Custom controls that bind a ValidatableObject throw when the bound object is not a generic type. The failure can happen on unfocus, when a value is set or read, or during validation. Any non-generic object should be quietly skipped instead. Only ValidatableProperty<T> instances should be validated or have their value read and written, so that binding something else no longer crashes the control.

Each of these paths checks whether the bound object is a ValidatableProperty<> by calling GetType().GetGenericTypeDefinition() and comparing the result to typeof(ValidatableProperty<>). This happens in the validate path, in SetGenericValue, and in the value getter, and the same check appears in the unfocus handlers of the sibling controls. GetGenericTypeDefinition throws on a non-generic type. So the comparison never gets to return false: binding any plain object raises an exception. Some comments in the sibling controls even describe that throw as the rule, so those comments need rewording too.

The smallest fix is to put IsGenericType before the existing comparison. The && short-circuits, so a non-generic type takes the same path as a null object. I considered a helper or an "is" check against a non-generic base. But an "is" check would need a base type whose existence I haven't checked, and the inline guard keeps every call site uniform. A constructed generic that isn't ValidatableProperty<>, such as List<int>, already compares false, so nothing changes there. Tests should bind a non-generic object and confirm that unfocus, set and get don't throw and leave the control unchanged. They should also confirm that a ValidatableProperty<string> still gets Validate invoked and its Value written and read.